Some properties on the remoting proxies still read straight from the wrapped object on whatever thread calls them. These are the ones that return plain values: booleans, integers, strings, char or uint arrays, IntPtr handles, and enums. Method calls and other members go through the owning thread, so reads from a worker thread can race with 3ds Max's own state or touch it from the wrong thread. When called from another thread, these property reads, and the matching setters on the smaller proxies, should run on the owning thread like everything else.

Today each of these properties is a one-line pass-through. TexmapCat2d, CheckMaxscriptInterrupt, MAXScriptSignals, KeyboardInput, EscapeEnabled, MAXScriptRunning, MainThreadWindow, ProgressBarUp, TheListenerWindow, ChMask, DontThrowAccessorError, ThreadLocalsIndex and the rest all simply return this.Impl.Whatever. Nothing checks which thread is asking. Calls made from a worker thread therefore go into the native side directly. For flags like MAXScriptRunning or CheckMaxscriptInterrupt, the answer can also differ from what the main thread would see at that moment. The doc comment on CheckMaxscriptInterrupt says exactly that.

The cause is that these members return values that need no wrapper. They never go through the code that wraps results with __Sync, so they missed the thread handling. The proxies already expose InvokeRequired and Invoke. I want each getter to first ask InvokeRequired. If it is true, it hands a Func of the right type to Invoke, and that Func calls the same property again. It then casts the object result back to bool, int, string, char[], uint[], IntPtr or the enum type. On the owning thread InvokeRequired is false, so the second call falls through to Impl. That keeps the code to one line per property, with no separate helper per type.

I am not routing these through __Sync as a wrapped value. There is nothing to wrap: a bool or an IntPtr is the result itself. Wrapping would only add a type for no gain. Calling back into this.Property, rather than Impl.Property, inside the lambda costs one extra InvokeRequired check. It also keeps a single path to Impl.

Edge cases I need to keep in mind. The recursion only ends because InvokeRequired is false on the owning thread. If it were ever true there, the getter would loop, so that assumption has to hold. The casts unbox whatever Invoke returns. A null string or null array comes back fine as a reference cast. IntPtr, ushort and enum values unbox to their exact type, which must match the Func's type argument. Arrays are returned as the same reference Impl gives, so only the read is marshalled, not later use of the array. In the same way, a returned window handle or raw pointer is just a number, and calls made with it later are still not routed. The comments that say values are read on the calling thread, on CheckMaxscriptInterrupt and ThreadLocalsIndex, describe the current behaviour and need to be looked at. ThreadLocalsIndex in particular will now be read on the owning thread.

The same pattern has to reach the small proxies that expose IntPtr or value fields with setters. These include Value, MhWnd, Ptr, DwInitParam, EditorInstance, Dimension and Data, Dmax, Map and Alpha, MType and MDefinition, and Instance. Setters take an Action that reassigns through this and then return early or skip Impl in an else. Getters that wrap, such as Path or Cd, should get the check too, so the read and the wrapping both happen on the owning thread. The many properties in this class that build a new R wrapper from this.Impl.X still read Impl on the calling thread. Whether they should be marshalled the same way still needs a look.

A test should read a few of these properties from a background thread. It should confirm that the underlying getter ran on the owning thread and that the value comes back unchanged, including the same array instance. It should also set one of the IntPtr setters from a worker thread and check that the assignment happened on the owner. Finally, a read on the owning thread itself should never go through Invoke.